In the temple monster catch response handling, the gargoyle dice string is held in a variable called `msg`, which suggests a message rather than dice digits. It should be renamed to say what it holds, so the parsing loop reads clearly to anyone maintaining it. Behaviour must not change.

When the response has a `./dailydungeon_gargoyle/dice_gargoyle` node, the handler takes its InnerText and keeps it in a local named `msg`. It then clears `_diceNoList` on the temple monster event data and walks the string one character at a time, converting each character with `Convert.ToInt32` and adding the result to the list. The name `msg` hides the fact that the text is a string of dice digits. That matters because the loop depends on exactly that format, so I'm renaming it to `gargoyleDice`.

This is a local rename only, limited to the declaration, the loop bound and the indexer. Nothing outside the block uses the variable, so nothing else needs updating. A non-digit character or an empty node behaves as before: the first makes Convert throw and the second leaves the list empty. A test could feed in a digit string and check that `_diceNoList` holds those digits in order, giving the same result as before.